The inpatient patient-request flow names the same ideas in several inconsistent ways. A new request is stored as Submitted in one handler and Pending in another. The notifications that tell staff about a new request use NotificationPendingRequest or PATIENT_REQUEST_ASSIGNED depending on the entry point. Other notification types mix casing styles, and the analyzer's "nothing recognised" result is called NoResponse. This makes the code hard to follow, and it risks the app and the back end disagreeing about what a request's state or a notification means. Every path that creates or updates a patient request should use one consistent, clearly named set of states, notification types and analyzer results.

When a text request comes in, the handler first checks that the selected bed has an inpatient. It then asks requestAnalyzer.RequestAnalysis to classify the text. Any result other than PatientRequestAnalyzer.NoResponse is treated as a recognised request code. In both branches the handler builds a patient request with PatientRequestState.Submitted and notifies the assigned app users with NotificationType.NotificationPendingRequest. The urgent-request handler does the same. The predefined-request handler instead uses PatientRequestState.Pending and PATIENT_REQUEST_ASSIGNED, so two different names describe one event. The professional-side handlers use names like patientRequestMessage and NEW_REQUEST_RESPONSE, the latter even for a cancellation. The cause is simply naming that has drifted apart.

I am settling on one vocabulary: NotFound for the analyzer's "nothing recognised" result, Sent for a freshly created request, and NewPatientRequest, CancelPatientRequest and SendPatientRequestMessage for the notifications. A new request should be Sent no matter which path created it. I could keep the old members as aliases, but that would leave two names per meaning and defeat the point. The NEW_REQUEST_RESPONSE case in particular is sent with NotificationCancelPatientRequest data, so it gets its own CancelPatientRequest name. The enum definitions themselves have to change too. I still need to check whether these enums are persisted or serialized by name or by value. If the stored or JSON form changes, existing rows and the mobile clients would need a migration or a matching update. Probably the numeric values stay the same, but I have to confirm that.

With the old member names gone, any place I miss will fail to compile, and the build will point to it. Tests should check that the text, urgent and predefined handlers all create requests in the Sent state and send NewPatientRequest to every linked app user. They should check that a NotFound analyzer result takes the other branch. They should also check that cancellations send CancelPatientRequest.